The check that a Fennec page's wake-up more than a minute ahead is not fired at the one-minute capped tick sits in its own test. That test makes a FennecView on whatever thread runs it. Under Mono, WinForms posts to the thread that made its first control, so if this test happens to create that first control, later posts go to a thread that nothing pumps. The check should stay, but it must not disturb the tests that do pump.

Right now AWakeUpFarOffWaitsPastTheMinuteCap builds a FennecView on its own and uses reflection to reach the private wake timer and the Wake and Tick methods. It asks Wake for a time 120000 ms ahead and asserts that the interval is capped at 60000. It then calls Tick and asserts that the timer is still enabled with an interval between 50000 and 60000. Nothing in that test pumps messages. Under Mono the first control's thread becomes the one WinForms posts to, so whether the suite behaves probably depends on which test happens to create the first control.

I could give the test its own synchronization context and pump, but the existing FennecView test already installs one and pumps. So I'll move the same assertions into that test, next to the Pump and Views checks, and dispose the view there. I'll delete the standalone Fact and the System.Reflection using it alone needed. The receiving file also needs BindingFlags, so I still need to check that it imports System.Reflection. The assertions themselves stay exactly as they are: the 60000 cap, and the view waiting on rather than firing early.